Luck (suerte) has no effect on a character's fitness. For any luck value from 1 to 9, the fitness comes out the same. Luck is meant to scale fitness, so each additional point of luck should raise the fitness score. Higher luck should mean higher fitness.

Right now the fitness is the truncated mean of the six stats, capped at StaticParam.maxStat. That value is then multiplied by (bestFitness - (10-suerte)/10) / maxStat. Both operands of (10-suerte)/10 are integers, so the division is integer division. It yields 0 for every luck value from 1 to 9, and the luck term drops out. The fix is to make that fraction a floating-point division by writing the divisor as 10f. Then luck reduces the penalty gradually. I am leaving the truncated mean over the six stats alone, since it is a separate behaviour and its comment already documents it.

A test should build stats with identical main values and different luck, then check that fitness rises strictly from luck 1 to 5 to 9. The constructor apparently may not keep the values exactly as given. So the test should probably retry until the getters report the requested values before it compares fitness.